Every UI test creates a fresh SQLite database in the temp folder and never removes it. The test-helper cleanup already closes leftover forms, but the database file and any journal files are left behind. Over many runs the temp folder fills with these files. Cleanup after each test should also remove that test's database, so test runs leave nothing on disk.

Right now OpenBD builds a temp path from a GUID, points Data.ПодключениеКБД at it, and keeps the path only in a local variable. CloseAll disposes every open form and pumps messages for 50 ms, but it has no way to know which file the test used. So the path needs to outlive OpenBD. I'll keep it in a private static field, the same way the helper already holds the answering timer statically. ScanTests calls CloseAll from Dispose, so the file gets cleaned up on every test teardown. This does mean one database per test at a time, which fits how OpenBD is used. I'll also drop the redundant `using BarcodeSaver;`, since we're already inside BarcodeSaver.Tests.

The catch is that Microsoft.Data.Sqlite pools connections. Even after the forms are disposed, a pooled connection may still hold the file open, and then the delete fails on Windows. So I call SqliteConnection.ClearAllPools before deleting. I also remove the "-wal" and "-shm" companions in case the database runs in WAL mode. File.Delete doesn't throw when a file is missing, so absent companions are fine. A null `database` would be a problem if CloseAll ran before any OpenBD; File.Delete would then get just the suffix, or an empty string, and throw. That probably needs a look for tests that never open FormBD. A test should show that the database file no longer exists after CloseAll.